The backstage tabs are loaded one way when the form starts and another way when a tab is selected again, so the two paths can drift apart. Each tab should load through a single path, and the form should keep its status refreshed when the third tab reports that its licence data changed.

Right now the form calls firstTabContent.LoadContent() once during setup. The tab-selection handler and another handler that checks backstageView.SelectedTab call RefreshContent() on the first and third tabs. The form also subscribes RefreshStatus to thirdTabContent.StatusChanged. Two methods do roughly the same job, so a fix made in one can easily miss the other. I want every call site to use one loading method, LoadData, for both startup and reselection, rather than keeping both and making one forward to the other. The third tab's event gets a name that says what it signals, LicenseDataModified, and it still drives RefreshStatus.

The ItemSelected handler must stay attached before the first load, so a selection raised during loading still reaches OnBackstageItemSelected. The auto-save timer setup and the ConfigureAutoSave call stay as they are. I still need to check that the tab content classes define LoadData and LicenseDataModified, and that nothing else calls the old names. A test should confirm two things: selecting the first or third tab reloads its data, and a licence-data change in the third tab runs RefreshStatus exactly once.